Two local variables in the payload staging code have names that mislead readers. In CreateSessionStaging, the ProgramData path is held in an opaque `pd`. In SilentArgsFor, the decoded file contents are called `needle`, which suggests the thing being searched for rather than the text searched in. Rename both so the code reads correctly, with no change in behaviour.

CreateSessionStaging resolves the CommonApplicationData folder into a local called `pd`. It combines that with "zenveZa Software Center" and "staging" to build the parent directory. The two-letter name forces a reader to look back at the GetFolderPath call. In SilentArgsFor, the first 4 MiB of the staged file are read and decoded with code page 28591. The result goes into `needle`, and the method then checks it for "Inno Setup" and "Nullsoft.NSIS.exehead". This inverts the usual needle-and-haystack sense: the marker literals are the needles and the decoded buffer is what gets searched. Anyone reading the Contains calls could misread which side is which.

I'm renaming `pd` to `programData` and `needle` to `text`. `haystack` would also fit, but `text` says plainly that the value is decoded file content, and it reads well in the Contains checks. Both are method locals, so nothing outside these methods needs to change. The Inno-first ordering, the buffer bound, the encoding and the returned argument arrays all stay exactly as they are. Because behaviour is unchanged, no new test is needed; any existing tests of installer-kind detection and staging-path creation should pass untouched.